After the break-even PnL exit fires during a session, the strategy's daily lockout does not reliably hold. Nothing reset at the start of each session keeps trading stopped for the rest of that day. Once the break-even exit has run, the position should stay closed and no new entry should happen until the next session. The flag should then start clear again.

On a session's first bar, OnBarUpdate resets minimumfortheday, dailyTargetReached and dailyStopHappened. It then recomputes EquityOkayToTrade on every bar as not target reached and not stop happened, and calls ClosePosition("Daily_Limit") when that is false. BreakEvenTriggered plays no part in any of this. The break-even handler elsewhere sets BreakEvenTriggered and clears EquityOkayToTrade, but the next OnBarUpdate simply sets EquityOkayToTrade back to true, so entries can resume. The handler is also being gated on EquityOkayToTrade so its exit orders and log are sent only once. That gating depends on OnBarUpdate keeping EquityOkayToTrade false. Without that, the exit would probably fire again each time the flag got rewritten.

I'm folding BreakEvenTriggered into the EquityOkayToTrade expression rather than adding a separate guard before the entries. This reuses the existing close-and-block path and matches the handler's own comment. BreakEvenTriggered also has to be cleared in the first-bar reset block with the other daily flags. If it isn't, one trigger would lock out every later session. A test should pin down three things: once the break-even exit has run, no entry happens for the rest of that session; the exit runs once; and trading resumes on the next session's first bar.